Several methods in the ZooGroup class use local variable names that mislead the reader. In CheckHave6Open and CheckHave4Open, the counter of occupied AnimalObjects slots is named as if it held an animal name. In IsAllWildRelease, a running count is named like a boolean. The offline-earnings loop also keeps a one-use temporary. Anyone reading the unlock or wild-release logic has to work out what these variables mean. The variables should be renamed so the code reads clearly. The game's behaviour must stay exactly the same: the same thresholds, the same unlocks and the same earnings.

In CheckHave6Open and CheckHave4Open, the code walks AnimalObjects and increments an int called nowCloneAnimalName for each non-null entry. It stops once the count reaches 6 or 4, then checks the count again with >=. For six, that check decides whether to show the car and set IsOpen6Place; for four, it decides whether to set IsOpen4Place. The value is a count of placed animals, not a name. In IsAllWildRelease, isWildRelease is an int that counts contexts whose IsWildRelease is true. The method compares it with nowHaveAnimal, and the shared prefix makes it look like it shadows the property. These names are the whole problem. The logic itself is correct.

I'll rename the two counters to placedAnimalCount and the wild-release counter to wildReleaseCount. I'll keep the loop structure, the early break and the >= comparisons exactly as they are. I could fold the loops into a LINQ Count or merge the two CheckHaveNOpen methods into one parameterised helper. That would change the structure and the early-exit behaviour, so I'll keep this a pure rename and leave any consolidation for later.

In the offline earnings loop, a StdBigNumber is built from covertValue and used once. I'll pass new StdBigNumber(covertValue) straight into the multiplication with NowEarn(). Evaluation order doesn't matter here: NowEarn() and the constructor have no dependency on each other as far as this call site goes, so the inlined form computes the same value. I'll leave the covertValue name alone for now. The same cleanup is happening across related classes, such as AnimalObject's save-earn helpers and the shop element name and icon methods, and I'll keep the naming style consistent with those.

Nothing outside these methods refers to the locals, so no other code needs to change. A test should pin down the existing behaviour. With fewer than six placed animals, CheckHave6Open must not show the car. With exactly six, or more, it must. The same holds for four and IsOpen4Place. IsAllWildRelease must still return true when there are no contexts at all, because 0 >= 0. It must return true when every non-null context is wild-released and false otherwise. The offline earnings added per animal must match the previous calculation.